Several things on the host page go wrong with ordinary input or ordinary use. When several people add links to a host at the same moment, some of the additions are lost. A page-size cookie that isn't a number stops the page from loading at all. A dialog answer that contains "¿" or markup is split or changed before it is saved. A document whose name contains a double quote downloads under a shortened name. A SQL connection file breaks when the server name or user name contains quotes or percent signs. Everything typed should be kept as typed, and no concurrent change should be lost.

Today Page_Init builds a new DataSet and calls ReadXml on DataFile for every request. The click handlers then change that copy and save it. Nothing orders these steps across requests. Two requests that add a link at the same time both read the same file, and each saves its own copy, so the later save erases the earlier one. A request can also read the file while another request is still writing it. What I want to test is simple: six browsers each post an added link at once, and a fresh load afterwards shows six rows.

The read happens in Page_Init and the save happens later in an event handler, so locking only around the read and only around the save would still let two read-modify-write cycles overlap. I am using one static lock object for the page class. I take it with Monitor.Enter as the first statement of Page_Init and release it in Page_Unload, which holds the whole request under one lock. This only serialises requests within one process, which is probably all this site runs. Two points still need a look. First, the download path ends with Response.End, which aborts the thread. Second, the 404 paths and any other exceptions have to reach Page_Unload, or the lock stays held and every later request hangs. The page is synchronous, so Monitor's thread affinity should not matter.

The page-size cookie goes through int.Parse, so a value like "wide" throws during load and the page fails. Switching to int.TryParse and ignoring a value that does not parse keeps the default page size. The test sets a RadGrid1 cookie of "wide" and expects a 200 response.

DialogValue splits Request.Form["DialogValues"] on '\u00bf'. An answer that itself contains "¿" then shifts every later value, and markup in an answer is not carried through reliably. A different separator would only move the problem to another character. So host.js has to URI-encode each answer before joining, and DialogValue applies Uri.UnescapeDataString to each piece. Because the encoding escapes "¿", the separator can no longer appear inside a value. host.js must change in step with this. The matching grid markup also has to encode the URL for the JavaScript string, for percent-decoding and for the attribute. The test posts a UNC path containing an apostrophe and "%26" together with a description starting with "¿" and containing "<ops>", and checks both render exactly as typed.

The download header wraps the name in double quotes without escaping, so a quote inside the name ends it early. I escape each quote with a backslash. The test expects the header's filename to read "notes \"v2\".txt" with the backslashes.

The .cmd file for SSMS pastes the server, instance, port and user straight into the command line. A quote, a percent sign or a line break in any of them changes what cmd runs. I quote the -S value and the -U value as single arguments. Inside each one a quote becomes "", a percent sign becomes %%, and CR and LF are dropped, since a line break would end the command. The -E branch and the non-SQL path stay as they are.